The getters for the two sphere colliders on ClothSphereColliderPair (first and second) call into the native runtime through il2cpp_runtime_invoke, but they pass the exception slot by ref. That no longer matches how the invoke entry point takes that argument. The calls need to line up with the current signature so the getters compile again and a native exception is still handed back and rethrown. The getters should still return the collider, or null when the native side gives back nothing.

Each getter on ClothSphereColliderPair works the same way today. It sets a local IntPtr to default and passes a null argument array. It unboxes `this` so the native getter sees the raw struct, then calls IL2CPP.il2cpp_runtime_invoke with the exception pointer passed as `ref intPtr`. Afterwards Il2CppException.RaiseExceptionIfNecessary rethrows anything the native side reported. Last, a zero result turns into null and anything else goes through Il2CppObjectPool.Get<SphereCollider>. The invoke binding now probably declares the exception slot as an out parameter, since it only ever writes that slot. In C# a `ref` argument does not bind to an `out` parameter, so both call sites stop compiling.

The fix is just to pass `out intPtr` at both call sites, get_first and get_second. The `intPtr = default(IntPtr)` initialization can stay; it does no harm with out, though it is no longer needed. I won't add a new overload that takes ref to keep the old call form. That would give the same native entry point two bindings and hide the real signature. Unboxing, exception raising and null mapping stay exactly as they are.

Other generated value-type wrappers probably call il2cpp_runtime_invoke the same way, and each of them needs the same switch to out. I should search the project for `ref intPtr` at invoke call sites. A test should pin two things. A pair with populated colliders returns the same SphereCollider instances through first and second, and a pair with empty colliders returns null. If possible, a native exception still surfaces as a managed exception.